The gamepad button mapper in the main menu (job 6) has no tests. Its behaviour needs pinning down. Opening it should show "Configuring gamepad...". A little over two seconds later the highlighter should sit on the second slot in red. Pressing a joystick button should bind that button to the highlighted slot, show "Successfully mapped!" and turn the highlighter green. The new binding and the chosen controller bridge must still be there in the next session. After the mapper is closed, button presses must change nothing, its elements must be hidden, and the label must read "Configure gamepad" again.

The test class already covers the earlier menu jobs. The last of these checks the store links that `OpenURL` logs. Nothing drives `gamepadMapper` yet. The mapper depends on inspector wiring: `gamepadBridge`, an `elements` root, the `buttonsHighligterTransform` slots, `msgMesh`, `btnMesh`, a `highlighter` sprite and the red and green colours. So I need a small scene builder that creates `DataManager`, `menuButtons` and a `controllerGamepadBridge`, and then wires the mapper by hand. Other test files use a reflection-based fill that drops a child per field. I'm not using it here because the assertions depend on specific values. I give the four slots distinct x positions (0 to 3) so the highlighter's position names the slot exactly. I set pure red and pure green as the two colours so the colour checks are exact equalities.

The first test walks the happy path. Before opening, the elements should be inactive. Opening should set the button text to "Configuring gamepad...". After running 2.1 seconds the highlighter should be at `Vector3.right`, which is slot 1, and still red. Tapping `JoystickButton5` should land that key in `bridge.buttonsKeyCodes[1]` and set the message to "Successfully mapped!". The green colour probably only applies on the next update, so I step once before checking it. I also call `buttons.changeBridge(2)` so the test covers the bridge choice being saved alongside the mapping.

Persistence is the part most likely to break quietly. I reset the driver on the same `dataPath` and rebuild the scene. Slot 1 must still hold `JoystickButton5`, and `DataManager.persistentData.controllerBridge` must be 2. Slot 0 must keep its default `JoystickButton0`, so a save that overwrites every slot would fail the test.

The second test covers the mapper after `close()`. I open it, wait until the slot is highlighted, then close it and tap the same button. After running the clock again, slot 1 must still read its default `JoystickButton1`. The elements must be inactive and the label back to "Configure gamepad". This catches a coroutine or input check that keeps running after close. Other files are being tidied at the same time, such as an `Off` helper for inactive objects, but this file only needs the new builder and the two facts.